Nothing checks that the home's guide-feature check keeps going when an unlocked feature has no guide tutorial, such as the realtime battle. If that check stalls, the home flow never gets its continuation and the player is left stuck. We want this case pinned down so that it can't silently break.

TutorialResumeTests already covers how TutorialService reads the user's tutorial records: resuming a started tutorial, skipping a finished one, following edit deck after gacha, and treating the first tutorial as running. None of these reaches CheckShowGuideFeatureAtHome. That method probably walks the unlocked features from MasterUnlockFeatures and shows a guide tutorial for each. A feature like UnlockFeatureType.RTMB has no guide tutorial, so the risk is that the walk stops on it and never calls the callback. I still need to look at the service code to confirm how it handles that lookup. No production code changes here, so the test has to state the wanted behaviour against what is there today.

The setup should be as small as possible. I'll put one master row that unlocks RTMB at level 1, apply empty tutorial records through the existing Apply helper, call CheckShowGuideFeatureAtHome with a flag-setting callback, and assert that the flag is set. I'll also extend the class's summary comment to mention this case.